The editor tests miss two cases: typing a platform width while the height field still shows a unit-suffixed value like "80mm", and bending a shape that already has a parameterless boolean modifier. Both should work, and tests should catch any regression.

The typed-size test sets widthInput, fires onSubmit, runs two frames and checks that the collider is 30 wide. Then SM.Undo should put it back to 1. I want to extend it by writing "100" into DesignManager's platformWidthInput and firing onDeselect. The height field stays as displayed, with its "mm" suffix. Then I assert that GetPlatformWidth returns 100. The edge this pins down is the untouched sibling field: if committing the width re-reads the height as raw text, the suffix probably breaks parsing. I put the step before the Undo. Whether the platform edit records its own undo step, which would change what that Undo reverts, still needs a look.

For the bend test, I add ModifierType.SubtractBoolean through ViewShape.AddModifier before ToggleBendMode. A boolean modifier takes no parameters, so code that assumes every modifier has parameters would probably fail when it reaches the bend. The existing slider steps and assertions then check that bending still works with that modifier ahead of it.